EmptyProductionUnits in the import-database logic still deletes the events and breeder links of the deleted production units even after moving their units to the kept list has failed. Once the transfer fails, the deletion should be skipped, so data is not removed while the transfer is left incomplete.

EmptyProductionUnits first moves units from the deleted production units to the kept ones, and the outcome goes into businessResult. It then calls DeleteEventsProductionUnits whenever productionUnitDeleted is non-empty. Nothing checks businessResult.IsSuccess between the two steps, so a failed transfer still goes on to delete events and breeder links. The doc comment even records this, saying IsSuccess is not checked. That means data can be removed for units whose contents never moved.

The fix is to add businessResult.IsSuccess to the existing condition that guards the deletion. I prefer that over returning early, because it keeps the one exit path and the Merge pattern. The doc comment has to change to say the deletion is skipped on failure. A non-empty deleted list with a successful transfer must behave as before. A test should make the transfer fail and assert that DeleteEventsProductionUnits is never reached and that the failure comes back in the result.